On the save/load screen, choosing a slot and then turning the page leaves Execute, Copy and Delete enabled even though no slot on the new page is chosen. Pressing Execute there still acts on the slot from the old page. After a page change all three buttons should be disabled until a slot is picked again.

In the save/load stage, the page-change path ends by calling SetupSaveInfoListView to rebuild the list of slots. It does nothing to the function buttons. Whatever Execute, Copy and Delete looked like for the slot picked on the previous page carries over to the new one. The fix is to call SetFunctionButtonsEnabled(-1) right after the list is rebuilt, so the buttons show that nothing is chosen. I do this at the end of the page refresh rather than in each NextPage/PrevPage handler so that every route into that refresh is covered. I still need to check that -1 really means "none" for SetFunctionButtonsEnabled and that it disables all three buttons.

The test in SaveLoadTests extends the existing F9 load scenario. It clicks a slot, goes to NextPage and presses Execute. The screen dump there must show each of Execute, Copy and Delete as "image=blank (disabled)", and because the screen is taken with no wait, nothing should have loaded. It then goes back with PrevPage, picks the slot again and runs Execute. The loaded LINE2 must now show up in the third screen, which proves that picking a slot after a page change enables the buttons again.